PlayerController is hard to read and review. Null checks on Unity objects carry explicit bool casts, members are reached through needless base qualifiers, locals have meaningless names like num, num2, flag, array and array2, loops copy arrays into temporaries only to index them, and Roll uses a bare 57.29578 to convert radians to degrees. I want the class tidied into idiomatic Unity C# so changes to targeting, rolling and pet ticking are easier to follow. Gameplay must stay exactly the same: targeting, rolling, pet updates and sounds should all behave as they do now.

The class works, but much of it is noise. Most Unity null checks are written as `(bool)X`, as in `(bool)PetsDB.Instance`, `(bool)RP` and `(bool)Pets[num2]`. Components are reached as `base.transform` and `base.gameObject`. In the PC targeting block of Update, the raycast results go into `array`, then `array2`, and are read through an index into `raycastHit2D`. The best distance is kept in `num` and the hit flag in `flag`. The pet and spawned-mob loops count with `num2` and `num3`. Roll repeats the pattern with `array` and `collider2D`, and RollCloudCoroutine picks its sound with `num`. None of this is wrong. It just hides what each piece means.

The cleanup relies on one Unity behaviour: UnityEngine.Object defines an implicit bool conversion, and a bare `if (RP)` invokes it the same way `(bool)RP` does. Dropping the casts therefore keeps the destroyed-object semantics that a plain `!= null` check on the C# reference would not. That is why I leave `playerTarget != null` and `playerTarget == null` where they already are rather than converting the bool checks to null comparisons. Changing either form would risk changing behaviour. `base.transform` and `transform` resolve to the same inherited member because PlayerController does not hide it. In UpdTarget-adjacent code, `((Component)playerTarget).gameObject` can become `playerTarget.gameObject`, since playerTarget is assigned from `GetComponent<Creature>()` and is a Component.

For the loops, I turn the array-copy-then-index patterns into `foreach` directly over `Physics2D.RaycastAll` and `Physics2D.OverlapCircleAll`. Each query still runs once, and the iteration order is unchanged. I rename the locals after their roles: `mouseDirection`, `targetFound`, `nearestSqrDistance`, `hit`, `col` and `soundIndex`. The pet loops use `i` and `j`. I move the `nearestSqrDistance` declaration up beside the other locals so the setup reads in one place, and it still starts at 99. The 57.29578 literal becomes `Mathf.Rad2Deg`, the same factor under its name, and the comment that only explained it goes away. The roll guard `!(_direction != Vector2.zero)` becomes `_direction == Vector2.zero`. That is the same test, because Vector2's two operators are defined as negations of each other.

I am deliberately not restructuring logic in this pass, even where the code invites it. The repeated `GetComponent<Creature>()` and `GetComponent<Container>()` calls, the repeated `Pets[Pets.Count - 1]` lookups, and the `!(a < b)` shape in the distance check could all be cached or inverted. But every such change touches the runtime path, so it belongs in its own review. The same holds for the existing comments that explain the behaviour: I keep them.

The edge cases all concern semantics that must survive. Destroyed pets or spawned mobs still sitting in the lists must still be skipped, and the implicit conversion keeps that. The 32-frame counter before a target is dropped, the 18 squared-distance release of a locked target, the roll condition on positive stamina, the 4-stamina fast or slow roll, and the 0.125 s delayed cloud all keep their exact numbers and comparisons. Nothing outside the class should need to change, because only private locals and call syntax move. I should still make sure no other class relies on reflection or name-based access to these methods.

A test should pin down behaviour, not form. With the mouse past two enemies on the facing ray, the nearer unobstructed one should become the target, and the previous Mob target should have its properties cleared. After 32 frames with no hit, the target should become null. A roll with a zero direction or with stamina at or below zero should do nothing, and rolling with low stamina should trigger rollSlow. A destroyed pet in the list should be skipped without an exception.